Boolean and Toggle fields in this property drawer don't keep the value they display. The drawer reads the current state from the property's integer value but stores the user's click elsewhere, so toggling one does not stick correctly. Clicks should persist as the stored integer flag.

For both DataType.Boolean and DataType.Toggle, the drawer passes prop.intValue != 0 into ToggleField.Draw as the current state. It then writes the result back through prop.boolValue. The read and the write go through different accessors. If the serialized property is integer-backed, which the read suggests, assigning boolValue probably doesn't update it as intended. Unity may log a type mismatch, or the flag may never change. Either way the toggle can't be turned on or off reliably.

The simplest consistent fix is to keep the integer representation on both sides. I'll assign prop.intValue from the drawn result, mapping true to 1 and false to 0. I could read boolValue instead, but other code probably treats this as an int where nonzero means true, so I'll keep the int. The varProperty assignment after each branch stays the same. A test should toggle both field types and check that intValue flips between 0 and 1 and persists across a redraw.